When products are synced, each product's units are read from the database and put into fixed slots: the first row becomes the base unit (Unit) and the next rows become the larger units (BigUnit, BigUnit2 and so on). The unit query has no defined order, so the database can return the units in any order. A product can then go out with a large unit in the base-unit slot and the wrong rates beside it. Units should always be assigned consistently: base unit first, then larger units from smallest to largest, in every place that reads them.

In several product-sync paths (Sync_Products and at least three similar loops), each product row triggers one extra query. The query joins PType_Units to PType_Units_Ext on UnitsId, filters by PtypeID, and returns fullname and rate. The code then resets pi.Unit, pi.BigUnit, pi.BigUnit2 and the rest to defaults: empty names and rates of "0". After that it fills the slots by row position. A comment in one of these loops states the rule: row 0 is the base unit and rows 1 to 3 are the larger units.

The query has no ORDER BY, so that positional rule depends on whatever order SQL Server happens to return. It is often insertion or index order, but that is not guaranteed. It can change with the query plan or with how the units were entered. A product whose big unit was defined before its base unit would get its slots swapped, and the receiving side would see wrong conversions. The existing comment even points this out: the unit slots follow whatever order the database returns.

The natural sort key is the rate already being selected. The base unit has the smallest conversion rate, and each larger unit has a larger one. Ordering by y.rate therefore matches the meaning of the slots directly. I could instead sort in C# after loading the DataTable, or order by a column such as UnitsId. Sorting in C# adds code in four places for no gain. UnitsId says nothing about size, so it would not fix the problem. Adding ORDER BY y.rate to the same string changes very little. I also update the comment in Sync_Products so it describes the new guarantee rather than the old caveat.

There are edge cases to consider. rate's column type is something I still need to check. If it is stored as text, "10" would sort before "2". It is probably numeric, given the "0" defaults are strings only on the pi side, but I should confirm. The join is a LEFT JOIN, but the WHERE clause on y.PtypeID effectively makes it inner, so NULL rates should not appear for a matched product. Two units with equal rates would still come back in an undefined relative order. That is a data problem, and ordering by rate cannot resolve it. A product with one unit is unaffected: it still fills only Unit.

All four occurrences of this query have to change together. Two of the other loops say they follow the same unit-slot rules as Sync_Products, and leaving one unordered would make endpoints disagree about the same product. I should also search the rest of the project for other copies of this query string that might exist outside these methods.

A test should set up a product whose units are inserted largest-first, with rates like 1, 12 and 144 stored out of order. It should assert that every sync path yields Unit as the rate-1 unit and BigUnit and BigUnit2 in ascending rate order, with their matching rates. A second case should check that a single-unit product still leaves the big-unit names empty and their rates at "0".